The shared interaction-widget field that every character interaction step uses is named `pfy`. The name says nothing about what it holds, so each step's InitWidget and InitPageItem code is hard to read and easy to misuse. The field should get a name that says it holds the step's main interaction widget, and every step should use that name. Behaviour must stay exactly the same.

Every interaction step, including this one for 0x53e3, assigns the result of AddWidget on `_interactionTrans` to `pfy`. In InitPageItem it passes `pfy.PageItems` into the "interactionstepcmds_page_items_configuration_complete" notification. Some steps then cast `pfy` to their concrete widget type. Here that happens in InitInteraction, where the result goes into `tempPfy` to reach Girl, TreatMouth and the transform. The field is probably declared on the common base step, so renaming it means changing the declaration there and every subclass that touches it. That includes the steps for 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and any others still to check.

I'm choosing `_interactionWidget` because it matches the existing `_interactionTrans` naming. I'm doing a plain rename, not adding typed properties per subclass, to keep the change mechanical and free of behaviour changes. I'll leave local names such as `tempPfy` alone for now. The risk is a missed reference, and the compiler will catch that. A runtime check is also worth doing: PageItems should still reach the notification, and the casts should still resolve to the right concrete widget.